The typed-entry restore path in Serializer keeps the text form of a value in a local called `text1`. That name says nothing and makes the enum-versus-ChangeType conversion harder to read. It should get a descriptive name, with behaviour left exactly the same.

When a typed entry is restored, the code resolves `valueType` with `Type.GetType(type)` and takes `value.ToString()` into `text1`. If either result is null, it skips the entry. Otherwise it parses enums by name with `Enum.Parse` and converts everything else with `Convert.ChangeType` under the invariant culture. The logic is fine. The trouble is that `text1` reads like a leftover counter name and hides that it holds the value's string form. I'm renaming it to `valueText` at its declaration, in the null check and in the `Enum.Parse` call. The `ChangeType` branch still passes `value` itself, so it needs no change.

This is a pure rename. No control flow, condition or conversion changes, so the skip-on-null behaviour and enum parsing stay as they are. In the same pass I'm tidying similar numbered pattern variables such as `num2` and `time2` in XmlSerializationTree and fixing the "delcared" comment typo. Existing round-trip tests for enum and primitive typed entries should still pass unchanged. No new test is needed.